The decorator that reacts to an updated offer exceeding its limit decides this from a positive ExceededLimit count. Offers already carry their own state. The decorator should pass exactly when the updated offer's state says the limit is exceeded, so behaviour stays consistent with how offer state is judged elsewhere.

Right now IsUpdatedOfferExceedsLimitDecorator casts the NotificationEvent's payload to OfferUpdatedNotification and passes when OfferItem.ExceededLimit is greater than zero. That is a separate numeric signal from the offer's State. The two can probably disagree, for instance if the count is stale or the state is computed from more inputs. Other behaviour code already checks OfferState values, such as the OfferState.OK comparison for marketplace offers. So I want this decorator to read OfferState.LimitExceeded from notification.OfferItem.State rather than infer it from the count.

I keep the same cast-and-read shape and only change the predicate and the summary comment. The unchecked casts stay as they are. One edge case changes meaning: an offer with a positive ExceededLimit but a different state no longer passes, and a LimitExceeded offer with a zero count now does. I still need to check whether any callers relied on the count semantics. A test should cover both cases: the decorator passes for State LimitExceeded whatever ExceededLimit is, and fails for any other state, such as OK.